When a rule is removed from the rule collection, the engine's rule-removed handler runs before the removal takes place instead of after it. Anything the handler does then sees the rule still in the collection, so the removal is handled against stale state. The handler should fire only once the rule has actually left the collection. Unhooking and rehooking the rule events when the rule set changes must keep working.

The rule-set setter unhooks the event handlers from the old rules and rehooks them on the new ones. RuleSet_RuleRemoved is wired to RuleCollection's RuleRemoving event, which the comment says is raised before removal. That is the wrong moment for a handler named "removed": it runs while the rule is still in the collection. The other pairs follow their names: RulesClearing goes to RuleSet_RulesClearing and RulesCleared to RuleSet_RulesCleared. The fix is to wire RuleSet_RuleRemoved to RuleRemoved, the event raised after removal. Renaming the handler would not fix the timing, and leaving RuleRemoving wired would keep the bug.

Both the unsubscribe and the subscribe block have to switch events together. Removing a delegate from an event it was never added to does nothing, so changing only one side would leave the old handler attached, or leave handlers stacking up each time the rule set is swapped. I'll also rewrite the comment above the unsubscribe so it names RuleRemoved and says it is raised after removal. I should check that RuleCollection raises RuleRemoved on every removal path, and whether RuleSet_RuleRemoved assumed the rule was still present. A test should remove a rule and confirm the handler runs once, after the collection no longer contains it. It should also swap the rule set and confirm that removals from the old collection no longer trigger the handler.